The image viewer's page tools (insert a page, delete a page, move a page up or down) cannot yet work on a juror's scanned document through the shared document-of-images abstraction, because that abstraction only lists the pages. The viewer needs to edit a document's pages in place. After any mix of these edits, the pages must keep the order the user expects, and their sequence numbers must run 1, 2, 3, … with no gaps or duplicates. Otherwise saved documents come back in the wrong order or with holes in the numbering.

Today IImages exposes only Images, so the viewer has no way to change a document's pages through it. The document entity already has a CreateNewImage that appends an image after the last one. Nothing inserts a page in the middle, removes one and renumbers the rest, or swaps neighbours. I'll extend IImages with create, insert, remove, remove-all and the two moves. The document implements them, with CreateNewImage exposed explicitly so the interface returns IImage.

Each operation adjusts ImageSequence values directly instead of sorting and renumbering the whole list afterwards. Insert takes the given image's sequence and bumps that image and every later one. Because the given image itself moves on, inserting several pages one after another "before green" lands them in insertion order ahead of green. Remove drops the image and decrements everything after it. MoveUp swaps with the next sequence and MoveDown with the previous one. That naming looks backwards, but it is how the viewer calls them. The edge cases are no-ops: a null image for insert just appends, removing an image the document doesn't hold does nothing, and moving past either end leaves things alone. Removed rows probably need the save path to delete them, which still needs a look.

The test should drive the tools the way the viewer does. It builds a three-page TIFF whose pages differ by width, adds it to a juror, and works through the IImages interface. It inserts two pages before the second, then checks the widths in sequence order. It then moves the first page up, removes the original second page, and moves the third down. At the end it checks both the page order by width and that the sequences are exactly 1 to 4. This pins down insertion order, the swap direction of each move, and that removal closes the gap.